In the email-verification plug-in, the variable names for the alert control read poorly. The manual alert is kept in a temporary before being returned, and the per-snippet control is called `ep`, a name that fits nothing. This is a naming cleanup only: behaviour must stay exactly the same.

In the email-verification plug-in, GetManualAlert asks AlertAuthorization.Authorize for the manual choice and returns null if that fails. Otherwise it builds an EMVAlertControl captioned "Email Verification - Manual" into a local `ep` and returns it on the next line. The temporary adds nothing, so I will return the new control directly. In the per-snippet loop, the control is also called `ep`. That name looks like a leftover and does not say what the object is, so I will rename it `ac`, for alert control. The same kind of cleanup is going into the RSL, MAP and DNC plug-ins, which are getting clearer names like `auth` and `group`.

Nothing observable should change. The caption still uses sn.ID when the Group is empty or "0" and the group value otherwise. The null check before AlertControls.Add stays as it is. This is a rename and inline only, so a test only needs to confirm that the manual caption, null on failed authorization, and per-snippet captions are unchanged.